The legacy database reader converts OID columns with a double cast, first to uint and then to long, and in the hourly log loader an int is cast to long. This casting is noisy, and it ties the reader to one particular type for the OID properties on the row objects. The OID fields are moving towards an unsigned representation. The readers should set the control point, gateway, group, person and timetable OIDs from the reader's Int32 values with the least casting needed. Unsigned values must still come out correctly when the stored 32-bit value has its top bit set.

Right now every OID read in this legacy reader, except the one in the hourly log loader, follows the same pattern. It calls reader.GetInt32 on a column index, reinterprets the signed int as uint, and then widens that to long before assigning it to ControlPointOID, GatewayOID, ControlPointOid, GroupOid, TimeTableOid, PersonOid or TidstabelOid. The uint step matters. It turns an int with the sign bit set into the large positive number the OID really is, instead of a negative long. The long step only exists because the target properties are long today. In the hourly log loader, PersonOid is assigned from GetInt32 with a plain long cast and no uint step at all.

The outer long cast is the part that gets in the way. If the row types' OID properties become uint, which is probably where the related changes are heading, then an explicit long on the right-hand side will not compile without being narrowed again. If the properties stay long, a uint still widens to long implicitly, so the outer cast adds nothing either way. Keeping only the uint cast works in both cases and keeps the sign reinterpretation, which is the real intent. I prefer this to changing the reader to fetch the values as Int64 or through GetValue. Those calls would depend on how the provider reports the column type, while GetInt32 followed by a uint cast is exact for a 32-bit unsigned value stored in a signed column.

The log loader is a different case. There PersonOid gets the int directly. An implicit conversion from int compiles if that property is int or long, but not if it is uint. So the log row type's PersonOid is probably not becoming uint, and I drop only the redundant long cast, not the semantics. I should still check whether that loader ought to apply the same uint reinterpretation for person OIDs above the signed range. Right now it would yield a negative value for them, and the lines here do not change that.

Edge cases are the values with the top bit set. Under unchecked conversion, the default unless the project enables checked arithmetic, the uint cast of a negative int maps to the corresponding high unsigned value. I should confirm the build does not turn on checked overflow, because that would throw here. Separately, in the group access rights reader, ControlPointOid is read from the index named groupOidCollumn and GroupOid from the one named controlpointOid. The mismatched naming is unclear and needs a look on its own, but I leave those assignments as they are.

Elsewhere, the row classes dbListe, dbGroupControlPointAccessRight and dbEffektivAdgangsRettighed need their OID property types checked, and so does every consumer that compares or stores those OIDs as long. A test should feed a reader row whose OID column holds a negative Int32, such as the all-bits-set value, and assert that the resulting OID equals the matching unsigned value. It should also cover an ordinary positive OID to show it passes through unchanged.